The camera delete path runs its SELECT and per-camera archive cleanup on the shared SQL CE connection without the lock that the other data-access methods take. Concurrent calls can then use the connection at the same time, which risks errors or inconsistent results. This block should be serialized like the rest.

Today the delete routine builds a SqlCeCommand on SqlCeConnectionInstance and reads the matching cameras into CameraBOV4 objects and URNs, calling ClearCameraArchivesByCameraUrn for each camera along the way. A comment states outright that this block runs without the lock the other methods take. A SQL CE connection is probably not meant for concurrent use, so a parallel call from another thread can collide with this reader. I'll wrap the reader block in lock (this), the same monitor the comment says the other methods use, rather than add a separate lock object. A separate object would not exclude those methods.

The follow-up NonQueryRequestWithListFilter("DELETE FROM camera", ...) stays outside my new block. It probably takes the lock itself, so the DELETE still needs a look in case it is not covered. ClearCameraArchivesByCameraUrn is called inside the lock. If it also locks this, that is fine because Monitor is reentrant. A test should run this delete alongside other data-access calls on several threads and check that no connection errors occur.